Pressing select in the garage saves the chosen vehicle but leaves the player sitting in the garage, with no way on to picking a track. Choosing a vehicle the player owns should go straight on to the track choice. Choosing a locked vehicle should keep the garage open and the saved choice unchanged.

Today `select` branches on `check`. For index 0 it always writes `selectedcar` as index plus one. For every other index it writes only when that vehicle's ownership key (`car1` … `car8`) is 1. After that it does nothing more, so the screen never moves on. I could put a scene load inside each ownership branch, but that repeats the same line nine times and is easy to miss when a vehicle is added. Instead I check once, after all the branches, whether `selectedcar` now equals `check+1`. If it does, I load "Location". That one test covers both the always-stored index 0 and every owned vehicle. A locked vehicle leaves the old value in place, so the garage stays open. I'll update the doc comment to say this.

A test should pin down three cases. Selecting index 0 leads to the Location scene. Selecting an owned vehicle stores its number and leads there too. Selecting an unowned one keeps the garage and the previous `selectedcar`. The test host now reports a scene line whenever the engine's load count changes, rather than when the scene name changes. So it probably also shows a reload of a scene that has the same name, and the scene change should be visible in the test's screen output.